When the update endpoint answers with an error such as Not Found, the updater still saves whatever body came back as the installer and tries to run it. Downloading an update should stop with an error on a failed response. A test should guard this.

Today DownloadUpdate.Download calls GetAsync on "api/update" and reads the response stream without checking the status code. It then writes the stream to Installer.msi in the temp folder, starts that file, and exits. A 404 or a 500 produces a bogus installer and the app closes. The fix in Download is to call EnsureSuccessStatusCode right after the response arrives, so a failed answer throws HttpRequestException before anything is written or started. I also scope the FileStream in a block so the file is closed before Process.Start runs, not at the end of the method.

The test file needs System.Net.Http for HttpRequestException. The test service probably has no installer file to serve, so it answers Not Found. Calling Download against it should throw HttpRequestException. That also means Download never reaches Environment.Exit, which would otherwise kill the test run.